When the lot folder dialog is cancelled, the empty path still gets searched for files. Also, when the data or layout file path does not exist, the window shows an error and then closes anyway, so the user must reopen it and start over. Cancelling should search nothing. A failed file check should keep the window open so the paths can be fixed.

Right now FolderUploader returns an empty string when the FolderBrowserDialog is cancelled. The caller writes that into lotTextBox.Text and then calls FindFilePath on it regardless. Its own comment admits the empty string goes on to FindFilePath. I'll keep writing the empty string to the text box so the box still shows the cancelled state, but only call FindFilePath when the text is non-empty. Guarding at the call site is simpler than changing what FolderUploader returns. It also leaves FindFilePath's behaviour on real paths untouched. I still need to check whether FindFilePath is called from anywhere else with a possibly empty path.

In the confirm handler, when either File.Exists check fails, the code shows "file doesn't exists" and then falls through to this.Close(). The upload is attached to Closed only on success, so nothing is uploaded on failure, but the window still disappears. Returning right after the message box keeps the window open. The Closed handler is only registered on the success path, so an early return cannot leave a stale upload behind. Tests should check three things: cancelling the dialog never calls FindFilePath, a missing file keeps the window open with no UploadEvent, and valid paths still close the window and fire UploadEvent once.